The next-stage batch processing does not pause and resume reliably. A pause request is often ignored, and a run resumed after a pause may stop again straight away. When a record throws, the run can fail to reach its final commit for later rows. Separately, the deposit payout runs even when the deposit balance does not exceed the minimum balance. Pauses should land cleanly between groups, resumed runs should proceed, errors should not block the final commit, and no payout should come from an empty deposit.

The pause check in the row loop only fires when nNumOfRecsCompleted is at least NSBC.nNumOfRecsToCommit. The exception handler resets that counter to 0, and a successful commit probably does the same, so the check is rarely if ever true. I want to test for nNumOfRecsCompleted == 0 instead. That is the real "between groups" moment: it holds on the first row and right after each commit or rollback. Checking it there means a halt never interrupts a partly built group. Also, m_HaltProcessNextStage is never cleared when a run starts, so a run resumed after a pause can still see the old halt flag. I reset it to false before fetching the applications to process.

In the catch block the group is rolled back and the counter is reset, but nCurrRecord is not advanced. The final commit test compares against nTotalRecs, so a failed row leaves nCurrRecord one short, and the last group may never be committed. I increment nCurrRecord in the catch too, and I correct the comment that describes this. I still need to check where nCurrRecord is advanced on the success path, so that a failing row is counted exactly once.

In the fee payout, the block runs whenever oResult.IsSuccess holds and dTotalAmountOwed is positive, even when the balance is at or below dMinBalance. That would give a zero or negative payable amount. I add the condition that dDepFeeBalance minus dMinBalance must be greater than zero.

Tests should cover:
- a pause requested mid-run halts exactly at a group boundary;
- a resumed run proceeds;
- an error on a row in the final group still leads to the last commit;
- a balance equal to the minimum makes no payout.